The PC VR input components, starting with SRPCVRMoveByKey and including the mouse-move and rotate scripts, expose a public property and a private field that are both misspelled "Contrller". The misspelling leaks into the public API. Anyone who assigns the target object from another script has to type the misspelled name, and it looks sloppy and is hard to search for. The property should be spelled ControllerGo so the public surface reads correctly. This is a pure naming fix: movement and rotation behaviour must stay exactly as it is.

Right now SRPCVRMoveByKey keeps the target in a private field _contrllerGo and exposes it through a public ContrllerGo property. In MoveObject the field falls back to this.gameObject when it is null. The object is then translated along forward or up (chosen by MoveType) and along right. Each step is scaled by the axis input, MoveSpeed and Time.unscaledDeltaTime. The only problem is the spelling.

The same pair of names appears in SRPCVRMoveByMouse, SRPCVRRotateByAxis and SRPCVRRotateByPoint, so I'm renaming all of them together. That keeps the components consistent, so callers don't meet ControllerGo on one and ContrllerGo on another. I'm renaming both the field and the property. Fixing only the public name would leave a misspelled backing field that invites the mistake back. I'm not adding a deprecated ContrllerGo alias: the property is a plain pass-through, and a clean rename is simpler. The cost is that any other script that sets or reads ContrllerGo will stop compiling. I still need to search the project for every reference, including other components and scene setup code, and update them.

Serialization is a minor edge case. The field is private and not marked [SerializeField], so it probably isn't saved in scenes or prefabs, and the rename shouldn't lose any inspector data. That is worth a quick check anyway. Every other line, including the null fallback, the Translate calls and the unscaled time, stays as it is. A test should set ControllerGo to some object, feed the axis input, and confirm that object moves by MoveSpeed × axis × unscaledDeltaTime. A second test should confirm that with ControllerGo left null the component's own object moves.